The Givens-rotation decomposition loop uses opaque local names: tmpMatrix for the working copy, i1 for the row index, and tmp for each rotation. Readers can't tell at a glance which value is the accumulating rotated matrix and which is a single rotation, which makes the sweep logic harder to review. The names should say what the values are, and behaviour must stay exactly the same.

The method copies sourceMatrix into tmpMatrix, so the source stays untouched. It then sweeps column by column over the entries below the diagonal, indexed by j and i1. For each entry whose absolute value exceeds precision, it builds a GivensRotationMatrix through CreateFromMatrix, passing tmpMatrix by ref. It adds that rotation to matrices and multiplies tmpMatrix by it from the right. If the targeted entry is still above precision afterwards, another sweep is needed. Nothing here is wrong functionally. The trouble is naming: "tmp" is used for two different things, and "i1" sits awkwardly beside the outer iteration counter i.

I'll rename tmpMatrix to rotatedMatrix, i1 to row, and tmp to rotation. These are purely local names, so nothing outside the method changes. I'll leave i and j as they are, because i is the iteration counter declared earlier and j already reads naturally as a column index. Renaming the ref argument is harmless, since CreateFromMatrix sees the same variable.

I'll also make sure no other use of tmpMatrix is left further down the method, such as where the result is assembled. The existing tests that rebuild the source matrix from the recorded rotations should pass unchanged. I'll check that the number of rotations and their values match what they were before the rename.